When a spam header component is added through the Headers button, the test only confirms that the DLL is copied into the components folder. It does not confirm that the component is also registered in the database. The test should be tightened so that a copy-only implementation no longer passes.

The test clicks btnHeaders_Click with a file dialog answered and then clears the ASComponentPath registry value. It checks that ASHeaders.dll now exists in the components directory and that the exit question dialog never appeared. That is weak coverage. A handler that copies the file but never records the component passes, yet then the application probably would not know the component exists. I want the test to confirm that the add persists a row, so I'm renaming it from "Copies" to "Stores" to describe that stronger behaviour.

I'll add one assertion that "ASHeaders" appears in the NAME column of PP4_ASCOMPONENTS, read through TestEnv.Rows. The existing checks stay as they are. The file must still land on disk and no close prompt may appear. I still need to confirm that the handler really inserts the name without the .dll extension. If it doesn't, the production code needs fixing rather than the expectation loosening.